Cargo names containing a double quote or a backslash do not display as written. A name like Pipes 12" \ 6m loses its backslash, and the quote can break parsing of the whole response. Names must come through exactly as the server sends them, because users rely on them to identify cargo.

Right now `storeJson` flattens the nested brackets and then removes every backslash from the raw response before handing it to `JsonUtility.FromJson`. That destroys JSON escaping. An escaped quote `\"` becomes a bare quote that ends the string early, and an escaped backslash `\\` disappears. The stripping was probably meant only for escaped slashes, `\/`, which some servers emit. So I will narrow the replacement to turn `\/` into `/` and leave all other escapes for the deserializer. I will also update the doc comment, which currently says backslashes inside string values are removed too. One edge case remains: an escaped backslash directly before a slash can still be affected by this textual replacement.

The warehouse storage listing probably goes through the same or similar handling, so that path still needs a check. In the existing warehouse storage test, I will set `cargo_name` in the fake company data to a value with a quote and a backslash. Then I will clear the view, let a frame pass, and reload. The test should assert that exactly one row appears and that its cargo text equals the original string.